In LockRock, the flag that decides whether the shared progress bar still follows this rock is named just `i`. That name says nothing about its purpose, so anyone reading the hide-on-pass and screen-positioning logic has to trace every use to understand it. Give the flag a name that says what it does. Runtime behaviour must not change.

Today `i` is set true when the rock is set up, alongside taking `GRM.instance.ui_jingdu` as the target and clearing `showUI`. In the per-frame check, once `me` exists and is above the rock while `i` is true, the bar is moved to y 100 and `i` is cleared. While both `showUI` and `i` are true, the bar is placed over the rock by going from world to screen and then to UI-camera coordinates. A later branch also moves the bar to y 1000 and clears `i`. So the flag means "this rock still owns the shared bar." I'll call it `isTracking`, which reads correctly in each of those conditions. I considered folding it into `showUI`, but the two are separate. `showUI` starts false and is probably turned on elsewhere, while the tracking flag can only be switched off after setup. Merging them would change when the bar moves.

This is a pure rename inside the class. The field is private and has no serialized meaning, so no scene data or other scripts should depend on it. The comment that mentions `i` needs the new name too. The same kind of cleanup is happening in FallRock, Gun and others. A test only needs to confirm that the bar still hides when the climber passes the rock and still follows the rock while shown.